The service has two public lookups, GetBeaconIIById and GetSealBeaconById. They differ only in the type they return, but each repeats the same steps: fetch the converted beacon, return null if it is missing, map it, and attach the current TAM. The duplication makes it easy for the two to drift apart when that logic changes. I want both lookups to share one implementation. Their behaviour and public signatures should stay the same for callers.

Right now both methods are async. Each awaits GetConvertedBeacon(beaconId) and returns null when nothing comes back. Otherwise it maps the Beacon to its target type with beacon.Map<Beacon, X>(), sets Tam to beacon.Tams.Current(), and returns the result. The bodies are identical apart from the type argument, so I'll pull them into one private generic async helper. BeaconII and SealBeacon both need a Tam property for this, so I'll constrain the type parameter to BaseDevice, which probably declares it; that still needs a quick check. A reference-type constraint is also what allows returning null. The helper goes next to the other private generic helper, GetTrendReadings.

The public methods then just return the helper's Task directly. They are no longer marked async, and their signatures still return Task<BeaconII> and Task<SealBeacon>, so callers compile unchanged. Dropping async and await in the wrappers is fine here. Any exception surfaces through the returned task, because the helper itself is async, so there is no change in when exceptions appear. The existing doc comment about units stays on GetBeaconIIById. Tests should pin down three things for each public method: a missing beacon id gives null, a found beacon maps to the right concrete type with values in the user's units, and Tam equals the current TAM of the beacon.